When a function window is opened from the hand-card screen (deposit, manual open, quick insert, QR payment and so on), the main tab is only switched back to the hand-card overview if the window opens and closes normally. If building or showing the window throws, the tab reset is skipped and the user is left on the wrong tab. The screen should always return to the hand-card overview once the function window is closed, and also when it fails to open, so the operator lands back on the list.

Right now the click handler picks a window by `funcCode` in a switch and sets its `Owner` to the hosting window. It then calls `ShowDialog()`, sets `__GlobalData.MainTabSelectedIndex = 0`, and runs `ViewModel.SearchCommand`. Everything after the switch runs in a straight line. If a view constructor such as `DepositView(cardNo)` or `QRCodePayView(...)` throws, or `ShowDialog` itself fails, the tab index never gets reset. The unknown-code path returns early, which is fine because no window was opened.

I want the tab reset to be unconditional once we have committed to opening a function window. A try/finally around the switch, the owner assignment and `ShowDialog` does that. The finally puts `MainTabSelectedIndex` back to 0 whether the dialog closes normally or something throws. I am not adding a catch here. Swallowing the exception would hide real failures, and the caller or global handler probably already deals with it, though that still needs a look. Putting the reset in each case, or wrapping only `ShowDialog`, would miss exceptions from the constructors, which is where failure is most likely.

One edge I have to note: the `default: return;` now sits inside the try. So an unrecognised `funcCode` will also trigger the finally and reset the tab to 0, where today it leaves the tab alone. I think that is acceptable, since the handler was asked to act on the hand-card screen anyway, but it is a behaviour change worth knowing. `SearchCommand.Execute(null)` stays after the finally, so it still runs after a normal close but not after an exception or the default return, same as today. Paging now lives in `HandCardViewPage`, and a refresh after close re-queries the current page, which seems right.

A test should cover a few cases. A view whose constructor throws must still leave `MainTabSelectedIndex` at 0 while the exception propagates. A normal close must reset the tab and then run the search. An unknown code must not run the search.